The build is broken. The console tables name habitáculo kinds that the CHabitaculo kind enumeration does not have. The hot-air balloon handling also switches on a NORMAL internal state that TEstadoInternoGloboAerostatico does not define. The code needs to compile, and the ordinary balloon states should keep the behaviour that the NORMAL branch was meant to give.

The kind enumeration in CHabitaculo ends at GLOBO, ELEFANTE and CABALLO, followed by NUM_TIPOS. The console tables refer to a spitter, a seat and three cars. No data type yet describes those kinds, but the names must exist for the tables to compile. I am adding them after CABALLO and before NUM_TIPOS. That way the numeric values of the existing kinds stay the same, which probably matters for anything saved through ISavRWSerialise. NUM_TIPOS does grow, so any array or loop sized by it still needs a look.

In the balloon code, the switch on GetEstadoInterno() has a case for TEstadoInternoGloboAerostatico.NORMAL, which does not exist. The enumeration only has the E_GA_* states, and in the other file it is gaining the ASPAS_ROTAS… and ATADO… values, probably for the other cases of this switch. I don't want to invent a NORMAL value. Instead I am routing all five E_GA_* states (inactive, rising, descending, floating and travelling) into the branch that checks uNumAliadosVivistosComoAliados. A test should check that each of those five states reaches the allies-seen branch, and that the new states do not fall into it.